Simplifying a keyframe curve with a tolerance gives a wrong shape when a straight run of keys is followed by a turn. The run's last key is dropped, so the kept keys no longer reproduce the original values within the tolerance. The simplified curve should keep the keys a run needs and stay within tolerance at every original key.

The simplify loop in KeyframeCurve keeps an anchor a and grows b. It also keeps cut, the per-step slope from a to b. When the run a..b fails the tolerance test, the current code marks every key strictly between a and b as mSkip, then jumps the anchor to b and advances b. But the failure means b is the first key that breaks the line, so b-1 is the last key the line actually fit. Skipping it drops the corner. With values 0, 2, 4, 6, 8, 3, 0, the 8 at t=4 disappears, and the curve interpolates straight from 0 to 3.

The fix is to end the run at b-1. I mark only the keys between a and b-1 as skipped, make b-1 the new anchor, and recompute cut from b-1 to b. Because b no longer moves here, the bounds check and break that guarded b++ are no longer needed; I still need to confirm that the loop's own advance of b covers the end of Keys2. A failure probably needs at least one key strictly inside a..b, so b-1 is past a and the anchor always moves forward. A test should simplify that sequence and check that the kept keys are at t=0, 4, 5 and 6. It should also check that evaluating the kept keys matches every original value to within the tolerance.